The Gantt date header paint routine leaks GDI objects on every repaint. Each day drawn creates a StringFormat and a cell object that are never released, and the saved clip region is never freed. Long sessions exhaust GDI handles, so these should be released after use.

In the header-drawing method, each loop pass creates a `format` and a `cell`, then draws the rotated day label (the "ddd M / d" string) and resets the transform. At the end, it restores the clip from `oldClip`. None of these objects is disposed. The method runs on every paint and creates one format and one cell per visible day, so GDI+ handles pile up until the finalizer catches up, or until the process hits its handle limit.

I'm disposing `format` and `cell` at the end of each pass, once the translate is done and neither is used again. I'm disposing `oldClip` right after `SetClip` has copied it back into the Graphics. Wrapping them in using blocks would also work, but explicit Dispose calls keep the loop body as it is and match the fix in the sibling row-name painter. One thing to check is that nothing between the draw call and the end of the pass touches `cell`. A useful test repaints the control many times and checks that the process's GDI handle count stays flat.